Values typed into the watch list need to be turned into the integers the controller actually exchanges for each variable type: INT, UINT, WORD, DINT, DWORD, BYTE, SINT, REAL and the like. Today the helper offers no shared way to do this. Out-of-range or malformed input should be rejected, not silently truncated.

WatchListHelper is a singleton reached through Instance, and it has no conversion support. A new UmasTypeConverter parses decimal or hexadecimal text, including the 16# prefix. It range-checks the value against the target type's bounds and returns the integer in the right width, with a REAL given as its bit pattern. I want that converter reachable from the same place the watch-list code already uses. The converter holds no state, so one static readonly instance exposed through a static TypeConverterForUmas property is enough. An instance member on the singleton would work too, but callers don't need Instance just to convert.

The callers that write values probably still need to be switched over to this; that needs a look. Tests should pin down the exact bounds for each type: SINT at -128 and 127, with 128 rejected, and UDINT up to uint.MaxValue. They should check hex and 16# parsing, confirm that REAL rejects hex input, and confirm that unknown type names and blank text return false with a null result.